Painting liquid cells in the creator can fill cells that were never painted. If I paint two adjacent water cells on one row and then a third cell diagonally below, the region grows into a bounding box that includes unpainted cells. Painted liquid should cover exactly the cells the user painted and nothing more.

Today `AddCell` in `LiquidRegionOps` treats a cell as expandable when it falls anywhere inside the same-liquid box grown by one cell on every side, diagonal corners included. It then grows the region to the union bounding box. Box (0,0,3x1) plus cell (3,1) becomes (0,0,4x2), so cells nobody painted end up covered. The merge test is the cause. Union bounds only match the painted cells when box plus cell is still a rectangle. I considered splitting or tracking per-cell masks, but regions are stored as a single `Bounds` rectangle. The smallest correct fix is to merge only when the result stays exact. That means a single-row box (Height 1, same row) gains a cell at `Left - 1` or `Right`, or a single-column box (Width 1, same column) gains a cell at `Top - 1` or `Bottom`, remembering that Right and Bottom are exclusive.

Any other neighbouring cell stays out of the existing region. Probably it then becomes its own region through the existing fallback path, which I should check. The doc comment and the example comment need updating to match. A test should paint (0,0) and (1,0), then (2,1). It should pin that the first region's bounds are exactly (0,0,2,1), that (2,1) is still covered by water, and that the unpainted (1,1) is not covered.